Screenshots come out blank. Both screenshot methods in the Google Play service hand back an empty screen-sized texture, so the share screen shows and sends nothing useful. The methods should return the picture that is actually on the screen, including the picture frame's canvas drawn over its camera.

Today getScreenShot and getTextScreenShot each just create a new Texture2D of Screen.width by Screen.height and return it. Nothing is read from the frame buffer, so the texture holds no image. getTextScreenShot also ignores its canvas and cam arguments. My plan is to build an RGB24 texture with no mipmaps, ReadPixels the full screen rect into it and Apply. This only works if the callers take the shot at the end of a frame. I believe they do, but that still needs a look, because reading earlier gives a half-drawn or stale buffer.

The picture frame's canvas sits over its own camera and covers the screen, so getTextScreenShot can delegate to getScreenShot rather than rendering cam into a RenderTexture. The sharing side has to change too. share() should write tex as a PNG into temporaryCachePath before handing the file to NativeShare. A test should check the returned texture's size and format, and that its pixels match what was on screen.